Several test files write their own SQL setup code. Each one opens an SQLite connection on Data.ПодключениеКБД under the Data.БДЛокер lock and runs an INSERT or DELETE. The same is true of shared mark constants and the keyboard-layout helper, which are copied between test classes. I want the tests to seed and clear the database through the test environment's one existing way of running SQL, and to reuse shared fixtures instead of copying them. This keeps the suite consistent and easier to maintain.

In this utilities test class, a private static helper, Выполнить, takes Data.БДЛокер, opens a new SQLiteConnection on Data.ПодключениеКБД and calls ExecuteNonQuery. Two tests use it to seed Ban and Reg3_error before they check the generated letters. Other test files repeat the same lock-and-connection code inline: the Marki insert with parameters, and the DELETE FROM Documents in Новые_остатки. Meanwhile Среда.Строки already runs arbitrary SQL and is used elsewhere for inserts and selects. So I'll call Среда.Строки from the two tests, drop Выполнить, and remove the now-unused System.Data.SQLite usings in the other files.

For the parameterised Marki insert I'll use an inline literal. Its @остаток parameter was passed null, so the literal needs an explicit NULL. That keeps the column null instead of turning it into an empty string, which would change what the test seeds. None of these values are user input, so string literals are fine in test setup. I'm assuming Среда.Строки takes the database lock itself the way Выполнить did; that probably holds, but it still needs a look.

In the same pass, Отвязка_марок_tests stops redefining Марка1..3, Справка and По_русски. It imports them with a static using from Крепкий_штучный_сканирование_tests. There, Справка1 becomes Справка_с_марками, which is a clearer name. The local Чужая, whose value differs from the shared Чужая, becomes Марка_другой_справки so the import doesn't clash with it. The letter assertions themselves stay as they are: FB-000000100001 is present and FB-000000100006 is absent.